The reset-alarms test copies the trip-number logic from ChangeAlarmsViewModels.ResetChangeAlarms: it asks BLL.Device.GetDeviceInfoNumber for a number and builds the new trip number and record name from it. After that it only checks that the result is "TRIP-1_X1". If the numbering breaks, the test can report the fault vaguely or at the wrong point. The test should state the expected number and the resulting names plainly, so a broken numbering fails clearly and in the right place.

Right now the test clones the saved record and calls new BLL.Device().GetDeviceInfoNumber(SerialNumber, TripNumber). It then sets OldTripNumber, sets TripNumber to the old value plus "_X" plus that number, and builds RecordName by joining SerialNumber and the new TripNumber. Only after saving does it assert that changed.TripNumber equals "TRIP-1_X1". So the test recomputes the names the same way production does. If GetDeviceInfoNumber returned the wrong number, the test would save a copy under that wrong trip number, and the failure would only come later at the TripNumber check.

I would rather assert the behaviour directly. First, GetDeviceInfoNumber for the freshly saved record should return 1, and I check that before anything else. Then I write out the copy's OldTripNumber "TRIP-1", TripNumber "TRIP-1_X1" and RecordName "T30A0012345_TRIP-1_X1" as literals. I update the comment so it describes the number and the copy separately. With the names written out, the later TripNumber equality check adds nothing, so I remove it.

This ties the test to the fixture: serial "T30A0012345" and trip "TRIP-1" with no earlier "_X" copies. I'm assuming that is what Connect produces, since the GetModel check later in the test already uses those literals. The operation-log insert still builds its strings from the record's fields, which now hold the literal values, and the alarm-limit assertions that follow are unchanged. No production code has to change.